ClippedMaxDepth gets the clip wrong. It turns the clip price straight into a decimal and treats that number as a tick count. For any market whose tick size is not 1, the clip becomes the wrong number of ticks from the best price. The clip should follow the market's actual tick increments.

ClippedMaxDepth takes a Price clip and passes (decimal)clipprice to ClippedOffers and ClippedBids. The comment says the value is counted in ticks from the best price. A plain cast gives the raw price value, not a number of increments. With a tick size of 0.25, a clip of 1.00 should be 4 ticks, but it becomes 1. With larger tick sizes the error goes the other way. So the depth returned only matches the intent when each tick is worth exactly 1.

The fix is to convert using the market: clipprice.ToIncrements(mDepthArgs.Market). I store the result as a decimal and pass it to both helpers. That way the offers and the bids use the same tick count, and the existing signatures stay as they are. I still need to confirm that mDepthArgs.Market is always set when this method runs. I also need to check how fractional increments are treated, since the method counts partial-volume ticks. A test should use a market with a non-unit tick size and check that the clip covers the expected number of ticks on both sides.